In the test helpers, a MainForm's `_tick` clock is stopped only when the form is closed through the Close helper. Forms closed any other way, such as the main-window tests that close the form directly, leave their clock running, so it can reach later tests. Every MainForm the tests open should have its clock stopped once it closes, whichever route closes it.

In the real program the process ends with its window, which stops the clock. In tests, the Close helper imitates that by stopping `_tick` by hand after `f.Close()` and before `Dispose`. Open creates the form without any such guard, and the other test file sets `_allowClose` and calls `f.Close()` itself, never stopping the timer. A clock left running can keep firing into later tests, which is probably a source of flakiness. I'll tie the stop to the form's FormClosed event with a small public helper. Open attaches it to the forms it creates, and the other file attaches it before its own Close. Close then loses its manual stop, since the handler covers it.

Using the event instead of adding more manual stops means any future close path is covered too. Forms built outside Open still need the helper called on them, so any other place that closes a MainForm needs checking. If a close is cancelled, FormClosed does not fire and the clock keeps running, which fits the real program. A test should confirm that after a direct close, `_tick` is no longer enabled.